The code that reads the general configuration file and picks the interface language is hard to read. Local variables carry an unclear "ff" prefix or are single letters: the language setting is held in a variable called `s`. The default English culture is also created with a stray empty object initializer. Please tidy these names and forms so the intent is clear to the next reader. Nothing a user can see should change: the same config file lookup, the same language matching and the same cultures returned.

The startup code builds a config path two directories above the application folder. If that file doesn't exist, it falls back to one directory above. It then opens the file as a mapped exe configuration and passes the `Settings` collection of its AppSettings to `LoadInterfaceLanguage`. The locals along the way are named `ffGeneralConfigFilePath`, `ffGeneralConfigFileMap` and `ffGeneralConfiguration`. The "ff" prefix is unclear and adds nothing, since every one of them is just the general config. In `LoadInterfaceLanguage` the lowercased setting lands in `s`, which the switch then inspects. The English branch also ends with `new CultureInfo("en-GB") { }`, an empty initializer that does nothing.

I'm keeping this to a pure readability pass. I'll drop the prefix to give `generalConfigFilePath`, `generalConfigFileMap` and `generalConfiguration`, rename `s` to `language`, and remove the empty braces. I could also restructure the two-level lookup into a loop over candidate directories, or pull the path resolution into a helper. I'm not doing either, because the existing comments describe the lookup order and I want behaviour to stay identical. A rename plus a no-op removal carries essentially no risk.

The edge cases all stay as they are. The switch cases and their string literals don't change. The lowercase with the invariant culture stays, and a missing key still gives an empty string through the null-conditional. If the first path is missing, the fallback path is used whether or not it exists, as before. The surrounding catch is untouched. When the server culture's language is "en", the English branch still returns `CultureInfo.CurrentCulture`; otherwise it returns en-GB. The Turkish and Spanish branches are not part of this edit.

Similar tidy-ups are going in elsewhere, such as loop variables and misspelled parameter names. These locals aren't referenced outside their methods, so nothing else has to change. A test should pin down behaviour, not names. It should check that "english", "EN" and an empty or missing setting map to the same cultures as before, that the English branch returns en-GB when the current culture isn't English, and that the fallback config path is still chosen when the two-level path doesn't exist.